On the Watermarks tab, several options are not kept per watermark profile. These are the dented and grayscale image checkboxes, the pixel/percent choice for the image size, and the point/percent choice for the text size. Setting them on one watermark, selecting another and coming back loses them, and a run never sees them. Invert 3D is saved, but probably under a key the run does not read. Each option should be stored on the selected watermark and restored when it is shown again, under the keys the watermark run reads.

Today the form saves some watermark options through `_setup.SetKeyValuePair` with the section key from resource 513147143 and `_ftpPath`, then calls `renderPreviewOfWatermarkImage`. The dented and grayscale boxes and the two unit radio pairs have no handler that writes them, so they only live in the controls. `SaveCheckboxState` writes invert 3D under the literal "AllowTextBasedWateMarks" instead of a resolved resource key, which probably does not match what the run reads. I'll switch it to resource 513149174.

I'll add one handler per option, following the existing pattern. The accessors `GetImageAsTileCheck` and `GetXYResizeCheck` have unclear names, so I need to confirm they return the dented and grayscale boxes. The two unit pairs are stored differently. The image size unit keeps one key per radio (513158671 and 513158769), and both radios raise the same event, so the handler writes both keys every time and the order the events fire in does not matter. The text size unit keeps a single key (512112557) that is set for points and unset for percent, so only `RadioButton3` is written. The handlers still need wiring to the controls' CheckedChanged events, and the loading side needs a look so the values come back when a profile is shown. `GetDeleteOnHostLabel` also returns the horizontal tile box where the vertical one is meant.

The test adds a watermark and turns on 3D, dented, grayscale and invert 3D. It picks pixels and points, then switches to the first profile and checks the defaults are there. After switching back, it checks everything is restored and each key holds the checked value. It also checks that 513158769 is not checked and that the vertical tile box shows its own text.